The IM400 driver is harder to read than it needs to be. In the custom time-sync path, a local variable is misspelled as "customeField". The clock-write routine builds its register array in a variable called "tc" and uses a throwaway "temp" for the hour/minute word. It also carries redundant casts. The wanted outcome is clearer names and tidier arithmetic in these spots, with exactly the same values written to the device clock. The point is to make the timing code easier to review and maintain without any change in behavior.

PerformCustomTimeSync sends a query for "GET Nom.CustomProperty1" and checks the first response. It holds that query in a local named customeField. The name is a typo, and the thing is not a field at all but a property query, so I am renaming it to say what it is. Further down, the clock write packs a DateTime into four shorts. The first is the two-digit year. The second is month in the high byte with day added in. The third is hour in the high byte with minute. The fourth is seconds times 1000. These go to DeviceIM400.DeviceClockAddress in a single Modbus register write. The array is called tc, and the third word is built through a mutable int temp over two statements.

I am renaming tc to clockRegisters and collapsing the temp steps into one expression, (short)((time.Hour << 8) + time.Minute). The (int) cast on time.Year and the (short) cast on time.Day add nothing, because those values are already int and the whole sum is cast to short anyway. The month/day word keeps its two-step form, where the month is stored first and then shifted with the day added. I am leaving that step as it is to avoid changing more than needed. This is purely a readability pass, so I am not touching the register layout or the seconds scaling.

The thing to pin down is that every register value stays identical. A test should fix a DateTime and check the four shorts sent to the write request. A test at second 59 would be worth having, since 59000 does not fit in a short and the truncating conversion has to stay as it is. Related tidy-ups in the other driver files go with this, such as the misspelled DefualtEventReadRequest constant.